Several server-command handlers turn a single digit character into an int by writing an explicit cast to int before subtracting the '0' offset. In C# a char already widens to int in arithmetic, so the cast is noise. Remove the redundant casts to clear analyzer warnings and make the parsing easier to read, without changing behaviour.

In the handler that clears sent pokers by seat and the call-score round handler that sets nCallRound, each digit is parsed as (int)cmd[0] - 48, and the turn handler reads typeInt and nSite from temp as (int)temp[0] - 48 and (int)temp[1] - 48. Subtracting an int from a char already promotes the char to int, so the cast adds nothing. The result and its type stay identical: for a character '0' through '9' the value is the same 0 to 9. Any other character gives the same out-of-range value it gave before, so no new edge case appears. I drop only the cast and keep the literal 48 rather than switching to '0' or int.Parse. That keeps the change purely cosmetic and limited to what the warning flags.

Other files probably carry the same pattern and get the same treatment. No behaviour changes, so a test only needs to confirm that a digit string such as "3..." still yields 3 for the seat, round or turn type.